Archer guards strafing around a target do not reliably move to the side their strafe direction says, and can walk into walls they were meant to avoid. They should strafe toward the chosen side, and when a wall is close on that side, switch and step the other way.

Right now `side` is the flat perpendicular from `Vector3.Cross(Vector3.up, to.normalized)` already multiplied by `_strafeSign`. The wall raycast uses that signed vector, but then `SetMoveDir` multiplies by `_strafeSign` again. With no flip the two signs cancel, so the archer always moves along the positive cross direction whatever `_strafeSign` is. On a flip the result is the negative cross direction for that one frame, and on the next frame it cancels again. So when `_strafeSign` is -1 the raycast checks one side while the archer walks toward the other, unchecked side, and can run into walls there.

I'll keep `side` as the unsigned perpendicular and apply `_strafeSign` exactly once wherever it is used: in the raycast direction and in the move direction. The look direction and the early return for a tiny `to` stay as they are. A test should pin three things. With `_strafeSign` at -1 and no walls, the move direction is the negative cross vector. With a wall within 1.5 units on the signed side, the sign flips and the archer moves away from the wall. On later frames with no wall, it keeps moving to the new side.